The Tools menu has no way to reach the moon calendar or the Jupiter's moons chart, so users cannot open those views from the main window. Both should be listed in the Tools menu next to the other event and report tools, with keyboard mnemonics.

The Tools menu in MainForm is built with the Menu and Item helpers. Each entry gets a name, a caption with an ampersand mnemonic, and a handler that calls ShowForm on a new form. Today it lists events, range report, tracks, survey images and catalogue report, but nothing for moons. The MoonCalendarForm and MoonChartForm forms still need a look to confirm they exist with parameterless constructors. If they do, the gap is only that nothing opens them. The simplest fix is two more Item calls in the same pattern, placed after the range report because they are also time-based views.

The mnemonics must not clash. E, R, I and C are taken, so M and J are free. These views don't change tracks or images, so unlike the tracks and images entries they don't need to invalidate SkyMap. A test should check that both items appear in toolsMenu with distinct names and that each opens its own form.